The short Post, Put and Delete calls on the REST client send the wrong request: the auth token leaks into the HTTP headers and header values leak into the query string. Each request should carry only the token as a query parameter and JSON headers.

The convenience overloads of Post, Put and Delete build one empty dictionary and pass that same instance as both the headers argument and the extraParams argument. The full overloads probably add the talsavikToken to the params and an Accept header to the headers. Since both names refer to one object, each write shows up in the other. The token then goes out as a header, and Accept probably goes out as a query parameter. Get does not seem to suffer from this.

The smallest fix is to give extraParams its own fresh dictionary in each of the three overloads and keep `empty` for headers. I could make the full overloads copy their inputs instead, but that is a wider change. Any other helper that shares one dictionary this way still needs a look. A test should check that a short Post sends a query of exactly the token, and that no request carries talsavikToken as a header.